In this UI component, the hover animation never plays, because the hovered state is never set when the mouse enters or leaves. Separately, icons that are wider or taller than square get the wrong aspect ratio when sized to a height. Both should behave correctly.

The late update advances _animation only when _mouseHovered is true. The existing comment admits that MouseEntered and MouseExited only call their base implementations and never touch the flag. So unless something else sets it, the animation is frozen. The simplest fix is to set _mouseHovered to true after base.MouseEntered and clear it after base.MouseExited, then update the comment to match. I'd rather not rely on some base-class hover state, since the flag is the component's own and the overrides already exist for this purpose.

In the sizing branch, s is width over height of Icon.Coords. The current code sets the size to (height, height / s), which fixes the width to height and distorts the icon. The result should be (height * s, height). A test should check that a 2:1 icon sized to height h gets width 2h. It should also check that the animation advances only between enter and exit.